Several comments in the drop-conversion code name replacement types and bus categories that the code no longer uses. The summary of the bus conversion method talks about drops marked Replace and MoveTo. The example of ST program names uses Dio. The note on drop numbering mentions Eio and M580LocalEio buses. The slot-numbering note says Quantum sources are numbered as Replace. Readers have to guess how these terms map to the real enum members, and the generated name example is simply wrong. The comments should use the current identifiers so that they match what the code actually does. The code itself should not change.

The logic is fine. The problem is that the comments describe it with outdated vocabulary. UpdateStProgramsToDrop builds the ST program name from busCategory.ToString(), then the bus number, then "_Drop" and the drop number. Because of that, the example string is only correct if it uses the real BusCategory member name, and "Dio2_Drop3_Prog_IN" is probably not something this code can produce. I'll rewrite the example using DIObus, and I need to confirm that this is the exact member name so the example matches the output character for character. In the same way, the public method's summary should say EioX80 where it says Replace and EioQuantum where it says MoveTo. The slot-numbering note should say Quantum sources are numbered as EioX80, which is the ReplacementType used elsewhere. The dropNumberForEio note should name ERIObus and BusRIODIO instead of Eio and M580LocalEio. I still need to check EioQuantum and BusRIODIO against the enum definitions before I rely on them.

I'm keeping the comments rather than deleting them. They record behaviour that isn't obvious from the code. One is the reset of dropNumberForEio to -1, which means every following rack, auxiliary racks included, takes its own free drop number, and only the first rack keeps the source drop number. Another is the family-dependent slot initialisation. Both are worth preserving with accurate names.

The same renaming goes through the neighbouring files: LocalBus and RemoteIO become XBus and XBusM580, Unsupported becomes Unknown, X80RACKS becomes EioX80, and so on. I should do those files in the same pass so the terms stay consistent everywhere. Nothing executable changes, so no existing test should change behaviour. If a test is missing, it would be useful to pin the ST program name format for a known category, bus 2 and drop 3, so that the comment's example is checked by code.